In the sentry gun setup code, the equipped sentry gun level is stored in a variable named `idx`. That name hides that the value is a level and not a raw index, which makes the level-to-HP-entry offset easy to misread. The setup should read clearly while its behavior stays exactly the same.

Right now the setup fetches `ZombieServer.instance.EquippedSentrygunLevel()` into `idx` and then indexes `sentrygunData.hp` with `idx - 1` when it is above zero, and with 0 otherwise. The comment already says "Level n reads HP at n-1". The real array position is the derived `idx - 1`, so a local called `idx` suggests it is used directly as an index. That mismatch is exactly what makes an off-by-one look like a bug, or hides a real one. Renaming it to `level` lines the code up with the comment and the method name. I'm renaming only, not moving the offset into a helper, because the comment says subclasses use the same offset for coolTime. Those subclasses probably still need a look for consistent naming.

The edge cases stay as they are. Levels 0 and 1 both map to the first entry. Negative levels also fall to entry 0, because the ternary checks `> 0`. There is no upper bound check, so a level beyond the array length still fails the same way it does now. Since this is a pure rename, nothing else has to change. A test should pin the level-to-entry mapping for levels 0, 1 and 2, so any later refactor keeps it.